Looking up a user by login name only checks the first page of search results from the Livelink REST member search. If the matching user is on a later page, the lookup wrongly returns -1. It should find the user whichever page they are on.

Today the method calls m_usrs.FindMembers(MemberType.User, loginName) and builds a list of RestUserInfoImpl entries from findMemberResult.results. It then searches that list for the matching login name. Only the first page is read, and the code's own comment admits that a user on a later page yields -1. Broad login names can return many partial matches, so the exact match can easily land past page one.

My plan is to keep the first-page loop and then read findMemberResult.collection.paging.page_total. For each page from 2 up to that total, I call m_usrs.FindMembersByPage for that page and add its users to the same list. The existing matching code stays untouched. I still need to confirm that FindMembersByPage exists on m_usrs with that signature. I also need to confirm that user["data"]["properties"] is the same value the first loop puts into uinfo, since both loops should build users the same way. If page_total is 0 or 1, the new loop does nothing, so single-page results behave as before. Stopping as soon as a match is found would save requests, but collecting every page keeps the later matching logic unchanged. A test should mock a three-page result with the target user only on page 3 and expect its id. It should also check that a single-page result needs no extra call.